The Unity project builds with a steady stream of compiler warnings about locals that are assigned but never used, plus redundant casts. This noise hides real warnings. The wanted outcome is a warning-free build for these cases, with gameplay behaviour unchanged.

In DialogLevelCompleted, the show method fetches Saver.Instance.vars into a local named vars. It never uses that local and reads Saver.Instance.vars directly in the jewel check instead, so the compiler flags it. In FinishShow, the expression 0.4f * (float)stars + 1.0f casts stars explicitly. That cast looks redundant, since multiplying by a float literal promotes the operand anyway, and the warning tooling probably reports it. I drop the local and the cast. The delay values and the jewel-panel logic stay exactly as they are.

The same cleanup goes across the codebase. In LevelObject, Level, Jewel, InventoryItem, Monster, Hud and GlobalMap I remove unused locals and redundant casts and .gameObject hops. Where an unused local holds the return value of CreateGameObject or Instantiate, I keep the call and drop only the assignment, so its side effects stay. There is no behaviour to test. The check is a clean compile and an unchanged exp adding delay for each star count.